The quest window's confirmation dialogs show only the bare quest name. Accepting, abandoning and the refusal for hitting the quest limit all show the same text, so a player cannot tell what is being asked or why it failed. Each dialog should read as a full sentence for its kind, with the quest's name in it, using the shipped system messages: "「…」を受けますか？", "「…」を破棄しますか？", and the limit notice. The quest test should drive accepting and abandoning through the window's row buttons and dialogs, not through direct server sends, so that the real flow is pinned down.

QuestMessage.GetQuestMessageBoxStr takes a QuestMessageBoxType but ignores it and returns QuestDataLoader.Instance.QuestName(questNo). Every dialog the quest window opens therefore says the same thing: the name and nothing else. The type values line up with message ids under SYS2 2-3, so the body should come from MessageDataLoader for SYS2 (2, 3, type), with the quest name formatted into {0}. The shipped table needs those three entries: accept is 0, abandon is 1, and the limit is 2. I would rather read them from the message sheet than hard-code strings in QuestMessage. The other quest texts already come from that sheet, and the type enum maps directly onto the third id.

The K1 test in GrowthTests currently sends GmsvAcceptQuest and GmsvAbandonQuest straight through CGmClCli, so it never touches the dialogs at all. I want it to go the way a player does. It should find the QuestItem whose State.BasicData.questNo matches and click its m_ActionButton. Then it should wait for a CommonWindow under the quest window whose labels include the expected sentence, and press its first button. A small local Ask helper and a Dialog finder keep this readable.

For quest 3, the yes should be refused with acceptableMaxNum, and the window should then raise the limit notice with the quest's name. The accepted list should stay {1, 2}. For quest 1, abandoning should leave two acceptable quests. The main scene's Darken count should also return to zero, which proves the window's reply handler lifts the darkening it set while waiting.

This flow has preconditions. The main scene must route GmsvAcceptQuestReply to ReceiveAcceptQuestReply, so the test registers that handler with Handle(main, …). The limit notice depends on it. Seed() probably has to run before the window opens so the quest caches are ready for the rows. The prefab builder also needs the tab buttons m_QuestTypeNormal, m_QuestTypeEvent and m_QuestTypeDaily to carry a "Background" UIStateSprite child. The window probably looks these up by name once the clicks drive it through its real paths, so the fixture has to hold them. The comments on the test and on the prefab builder should say what they now cover.

There is one edge I need to watch. The refusal test's subscription to OnRecvGmsvAcceptQuestReply and the main scene's handler both see the same reply. The Frames wait on `refused` and the later wait for the notice dialog therefore cover two different things. The dialog lookup matches on exact label text, so the shipped strings must match the test's wording character for character, including full-width punctuation.

Separately, ClassStatusLoader moves into OwnPlayerLoaders, and the status test now reads through the inventory's status panel. That is neighbouring work; it does not touch the quest dialog behaviour. What this test must pin down is the sentence each dialog type shows with the name filled in, and that the refusal and abandon flows complete through the window's own handlers.